The text-selection test does more than check that dragging over a word on one page selects "Hello". It also moves the pointer over the second page and relies on that page's layout. It should check only the single-page selection, so it stops depending on how other pages are placed or handled.

Right now the test takes a point on the first page with ViewerHost.ContentPoint and moves there. It asserts that a SelectTextDrawObject appears in page.DrawZone.DrawObjects. Then it works out where the second line of page 1 would sit on page 2, using the DisplayRectangle of page.Current and viewModel.Pages[1].Current, and moves there too. After releasing, it asserts that the selection is exactly "Hello". That middle step has no assertion of its own. It only affects the final result, and it ties the test to there being a second page in viewModel.Pages and to how the two pages are positioned relative to each other.

I am dropping that detour and keeping the press, move, draw-object check, release, and final equality on "Hello". The test then pins down one thing clearly: dragging within one page creates the selection overlay and reports the expected text. Whether the pointer crossing onto another page should extend or ignore the selection is a separate behaviour. It probably deserves its own test with its own explicit assertion, rather than sitting hidden inside this one. No production code changes for this.